In the ultrasound region-reading code, the local variable that holds the current element's tag, cast to DICOM_TAGS_ENUM, is called `el`. That reads like "element" and sits next to `ctEL` and `DCXELM`, which makes the switch harder to follow. It should have a name that says it is a tag. Behaviour must stay exactly the same.

Inside the loop over each region's elements, the code takes `ctEL` from the `ctIt` iterator and casts `ctEL.Tag` to DICOM_TAGS_ENUM. It stores the result in a local named `el` and switches on it, filling fields such as `nRow["RegionLocationMinX0"]`. The existing comment says that tags the enum does not name fall through to the default case and are ignored. The name `el` is the problem, because the same block already has `ctEL` (a DCXELM) and `lDCXRegion`, and `el` suggests it holds an element rather than a tag value. I'm renaming it to `tag`, which matches the member it comes from.

This is a local rename only. It touches the declaration, the assignment and the switch expression, and nothing else in the method needs to change. I'll check that `tag` doesn't clash with another local or field in scope. No new test is needed beyond confirming that the code compiles and that region parsing returns the same rows as before.